In the constructor that copies SEM tile layer limits, the local variable holding the cast limits object is named just `sem`. The name is vague, and the expressions that read frame, dwell time and tile HFW bounds from it are harder to follow. The variable should have a descriptive name, with behaviour left exactly as it is.

The constructor casts its `tileLayerLimits` argument with `as` to `SemTileLayerLimits` and stores the result in a local called `sem`. It then builds `NumberOfFramesLimits`, `DwellTimeSecondsLimits` and `TileHfwLimits` from that object's min and max members, converting the HFW values with `.Meters`. `sem` is a poor name because it reads like it refers to the microscope or the plugin, not the limits object. Renaming it to `semLimits` makes each `Limits<...>` expression say what it reads from. The same plain-naming cleanup is probably going on in neighbouring SEM manager code.

This is a pure rename of a local. I leave the `as` cast and the missing null check alone, and the comment already describes that the next line throws when the cast yields null. All six uses have to change together so nothing still refers to the old name. No new test is needed. Existing tests that build these limits should still pass without changes, because the values and the exception behaviour stay the same.